When a login request fails (network error, HTTP error, or similar), the login button stays disabled and its label keeps showing the waiting text, so the user cannot try again without restarting. The button should become usable again and read "Login". Also, the server-list download requests should be cleaned up properly.

In the login coroutine, the button's CanvasGroup probably gets set non-interactable with raycasts blocked, and `wait.text` probably gets changed to a waiting message before the request is sent. After the request, a switch on the result handles each case. The success branch sets PlayerPrefs and moves on, but the failure branches never restore the button, so a failed attempt leaves the UI locked. Rather than repeating the restore code in every failure case of the switch, I put one check after the switch: if `webRequest.result` is not `UnityWebRequest.Result.Success`, turn interactable and blocksRaycasts back on and set `wait.text` to "Login". That covers every failure result, including any added later. A test should force a connection or protocol error and check that the button can be clicked again and reads "Login".

Separately, `DownloadServersList` creates a UnityWebRequest and never disposes it. On failure it starts itself again, so each retry probably leaks one request. I dispose `www` before the retry. On success I dispose it only after reading `downloadHandler.text` into the `Servers` array, because the handler can't be read after disposal.